Loading a cloud save from Google Play does nothing useful. LoadSavedGames asks for a snapshot named "SaveData_" plus the slot number. The game saves under "UserData", which is also the only title the load handler accepts. Whichever slot the player picks should load the one saved snapshot.

Today LoadSavedGames builds the name "SaveData_" + nSlot and passes it to LoadSpanshotByName. The old doc comment says so directly: the slot names differ from the "UserData" title that ActionGameSaveLoaded accepts. So the snapshot that comes back, if one exists under that name at all, is not one the loaded handler will act on. The game keeps a single snapshot titled "UserData", held in m_SaveDataName. The simple fix is to load by m_SaveDataName and stop deriving a name from the slot. I keep the nSlot parameter so callers need not change, even though it no longer picks anything. Updating the comment makes that explicit.

The other option would be to save per slot and widen ActionGameSaveLoaded to accept slot titles. That is a larger change to the save format, and existing cloud saves would likely no longer load. Using the shared field also keeps save and load on one title, so they cannot drift apart again. Still worth a look: whether m_SaveDataName is set before LoadSavedGames can first be called, and whether any UI presents slots as distinct saves.

A test should show that any nSlot value requests "UserData" and that the loaded handler applies the result.